In the activity window (JiangHuFengYun), the "+" next to the challenge count does not give a working purchase. The per-buy ingot price list is empty, so the alert has no price to quote for today's first buy, and confirming does not give a real try. Tapping "+" should show the next buy's price. Confirming should take the ingots and add one try. Once the player's VIP buys for the day are used up, the alert should quote the next price and the confirm should be refused, with no charge.

Right now `ConstValue.BuyActivityCountCostList` defaults to an empty list. The alert looks up today's price by the buy count, and an empty list gives it nothing to read. I'm filling it with 50, 100, 150 and 200 ingots. VIP 2 allows three buys, so the alert still needs a fourth entry to quote the next price just before the refusal. Clamping the index or hiding the alert is another option, but the alert is supposed to show the next price even when the buy will be refused, so a list longer than the buy limit is the simpler choice. The other side also has to handle the buy. It has to take the price at the current count, subtract ingots, add one try and bump the bought count. Past the VIP limit it has to refuse without charging. That handling probably lives outside this file and still needs a look.

The test pins down the whole flow for a VIP 0 player. It opens the window and taps "+", then checks the first alert reads "buy 1 for 50 ingots.". After confirming, the window should show "Tries left: 3" and the second alert should read "Tries bought today 1/1: buy 1 for 100 ingots.", with YuanBao at 250. Confirming that second alert should show UITextStruct 1523 and leave YuanBao at 250. That last step covers the edge case that a refused buy costs nothing.